When a replay script uses a "gui" line whose label matches no immediate-mode button, the harness does nothing and says nothing, so a typo or a missing button looks like a passing step. Such misses should show up in the output. Drags also need to reach the game inside a normal frame, the way taps and focus changes do, so that drag handlers behave as they do in play.

Right now the "gui" case joins the remaining words into a label, calls GUILayout.Click with it, throws away the outcome and runs two frames. A script that names a button wrongly gets no warning. I want the click call to report whether it hit something, and the case to print "no button " plus the label when it did not. The two frames still run either way, so a script's timing does not depend on whether the button exists. Failing the whole run instead of printing would be stricter, but a line in the output is enough to show up when output is compared, and it keeps later steps running. GUILayout.Click has to return that bool, so its definition needs a look.

Drag currently sets the mouse button and the two axes, calls SendPointerMessage with "OnMouseDrag" directly, then calls Frames(1). The handler therefore runs between frames, not inside one. The "focus" and "tap" cases already wrap their work in EngineLoop.Step with FrameTime, so I'll use the same pattern for the drag message. The axes and the button are still reset afterwards. A test should drag the stand and check the rotation it applies. Another should click a missing label and check that the message is printed.